A game test that checks the camera switches to WHEEL mode after an OnTriggerEnter does not load the URGame scene the way a player would. It jumps there directly. The test should reach the scene through the normal menu flow, so that it covers what users actually do.

Right now the test loads "URGame" directly with SceneManager.LoadScene and then calls Engine.EndFrame. After that it fires OnTriggerEnter and asserts that no exception appears, that Home is hidden, and that the camera mode is WHEEL. Loading the scene by name skips whatever the menu does before gameplay starts, so the test can pass even if that path is broken. I want the test to go back through the host start and press the city theme button, the same way a user would.

My plan is to call Host.Start() before wrapping Engine.build, then replace the manual load with Do("CityThemeButton"). The wrapper that removes RCC_DashboardInputs stays as it is, and it has to be installed before the button triggers the build, so the order matters. I still need to check that Host.Start resets state cleanly after the earlier "wait 5". I also need to confirm that the button really lands in a scene where OnTriggerEnter and the camera assertions still hold.